Two data-loading methods in the inventory view put a fetched DataSet into a local variable and return it on the next line. The extra step adds noise without purpose. Both methods should return the result directly, with behavior left the same.

Right now each of these two methods calls a logic singleton inside a try block. One is InvoiceManagerLogic.Instance.GetInvoicePrintData, called with _exchangeColorID and the 色号调剂单 letter-market name. The other is InventoryLogic.Instance.GetExchangeColorReport, called with _exchangeColor. Each stores the DataSet in a local named ds and then returns ds. Nothing else reads that local, so it only makes the methods longer. I'll return the call expression directly. The arguments and the catch blocks stay exactly as they are.

Behavior doesn't change. The same value comes back, and any exception from the call still reaches the existing catch handler. Because the return type is presumably DataSet already, dropping the explicit local type doesn't affect type checking. Other places in the file probably use the same pattern, but I'm limiting this to these two methods. No callers need to change. A test would only need to confirm that both methods still return the DataSet the logic layer produces and still route failures through the catch path.